Tests that check a page returns 404 have to build an HttpRequestMessage by hand, send it, and read StatusCode. That means importing System.Net.Http in each test file just for this. The test helper should offer a plain way to GET a path and get back whatever status it ends on, including error statuses, so these checks read as simply as the other page checks.

Today the Site test helper has Get, which reads the page a GET ends on, and Post. Neither returns a raw status. So the QA tests that expect NotFound for "/QA/Question/0" and for a GET of "/QA/DeleteQuestion/" plus an id call Send with a new HttpRequestMessage for HttpMethod.Get and then read StatusCode. The routing test does the same for "/NoSuchController/Index". That is why each of these files imports System.Net.Http. I add a Status(path) method on Site beside Get. It sends the same GET through Send and returns the StatusCode without reading the body, and its summary says that any status is returned.

Get probably fails or checks on non-success responses inside Read, so I can't reuse it for 404s. That is why Status goes straight to Send. The tests then call Status, and the System.Net.Http using goes away from both test files. System.Net stays, because HttpStatusCode is still used. The assertions keep the same paths and the same NotFound expectation. The DeleteQuestion case still checks that a GET is refused before the admin posts the delete.